The home screen spawns its HomeSpace scene object differently from how the rest of the code creates prefab instances. It should go through the project's common instantiation path so the setup stays consistent and picks up any shared behaviour that path applies.

Right now HomeCtrl fetches the HomeSpace resource with Main.Res.Get(RES_KEY_HOMESPACE) and calls an Instantiate method on the returned object, probably an extension method. It then grabs the HomeSpace component, activates it, and calls Setup with the tap handlers. The request is to route this creation through the shared U.Instantiate helper, which takes the resource as its argument. I don't yet know exactly what that helper does beyond creating the instance (parenting, naming, tracking), so I still need to read it to confirm it returns something that supports GetComponent.

I'm changing only the creation call and leaving the component lookup, SetActive(true) and Setup as they are. I'll keep the single call site and won't wrap it in anything new. A test should check that opening the home page yields an active HomeSpace with working quest globe, present box and party unit taps, and that the missing-resource case fails as clearly as before.